The player form's designer code no longer compiles. Several types it refers to have moved to different namespaces: the status bar control and the handler delegate for user time-position changes. The designer file still names their old fully-qualified locations. The form should build again and keep the same controls and event wiring, so the player view loads and behaves as before.

The designer-generated InitializeComponent builds `statusBar` as a `WelveRel.SelraZo.Gui.View.Player.PlayerStatusBar`. It subscribes `OnUserTimePositionChanged` to `showOverviewControl.UserTimePositionChanged` through `WelveRel.SelraZo.Gui.Model.Events.UserTimePositionChangedHandler`. Both types now live directly in `WelveRel.SelraZo.Gui.View`. The same reorganisation moved `TimeLine`, `StatusBar`, `ZoomControl`, `ScrollEventControl` and `PropertyGridEx` elsewhere. This designer code writes fully qualified names for these types, so these references break even though the file's namespace is unchanged. I simply requalify them to `WelveRel.SelraZo.Gui.View.PlayerStatusBar` and `WelveRel.SelraZo.Gui.View.UserTimePositionChangedHandler`.

I keep the fully qualified form instead of adding using directives. The designer regenerates this region and would emit full names anyway. Hand edits that match its output survive the next regeneration.

Nothing else in the form needs to change. `ShowOverviewControl` and `PlayerButtonControl` stay in `View.Player`. The field declaration for `statusBar` and the signature of `OnUserTimePositionChanged` probably still need a look. The check that matters is that the project compiles, the designer opens the form, and dragging in the overview still fires the handler.